When the server sends back the tower overview, the tower's chapter choice screen does not open, so players who press the town's tower button cannot reach the chapters or floors. The overview reply should bring up the chapter frame, the same way the world boss reply opens its frame.

Right now AionChooseFrame only hides the common UI in one path, and its OnDestroy is empty. Nothing in it listens to CopyManager. So when CopyManager.ApplyOpenSMTUI handles the server's tower overview, nothing shows ID_AION_CHOOSE_FRAME. I could have CopyManager call CommonUIManager directly, but WorldBossDescFrame is getting the same treatment: it subscribes to a manager event in its load hook and unsubscribes in OnDestroy. I'll follow that pattern here. I subscribe to OnOpenSMTUI in an override of OnLoad after base.OnLoad, and the handler asks CommonUIManager to show the frame. OnDestroy removes the handler so the manager never calls into a destroyed frame. This assumes OnLoad runs before the overview reply arrives, which probably needs a check in how frames get loaded.

CopyManager needs the event, and ApplyOpenSMTUI has to raise it. A test should press btn_Tower and check that GET_TOWERINFO is sent with 255. After the overview reply, it should check that clicking a chapter element requests the floors and that the floor rows show up.